In the install-folder check of the QuavoRia launcher, the result of classifying a folder is kept in a one-letter variable, `k`. The same variable is reused for both the chosen folder and its game subfolder. That makes the branching around "empty", "not-game", the package's own id and other games hard to follow. Please give it a descriptive name so the logic reads clearly, with no change in behaviour or in the Thai messages.

The method asks KindOf(p, dir) what the chosen folder holds. If the answer is the package's own Id, the game is already there and the method returns 1. If it is "empty", the game installs there and the method returns 0. Any answer other than "not-game" means another server's game, and the method returns -1 with the `other` message. For "not-game" it falls through to the subfolder `sub` named p.FolderName under dir and asks KindOf again. That second answer overwrites the same variable, and the same three-way decision runs once more, this time also checking InForeign. The single letter `k` hides that this value is a folder classification. I rename it to `kind`, which matches what KindOf returns.

I keep the single variable and reuse it for the subfolder, as the code does now. Splitting it into two names, one per folder, would be an option, but the lines around it already make clear which folder is being classified. The change stays a pure rename. Every comparison, return value, assignment to `where` and `err`, and message string stays identical. The variable is local to this method, so nothing else needs updating. Any existing tests of the return codes (1, 0, -1) and the chosen `where` for the empty, same-game, other-game and other-files cases should pass unchanged.